The generated read methods in the NorveLor type model create each missing message instance in a three-step dance: a throwaway local is built, registered with `ProtoReader.NoteObject`, and only then copied into the real variable. Because every switch section repeats this, each method carries a pile of numbered temporaries such as `obj`, `obj2` … `obj16`. That makes the methods hard to read and review. I want every read method to create the message directly in the variable it returns, with identical deserialization behaviour, so the code is shorter and easier to audit.

Each read method for `MonsterAttackData`, `MonsterCollectionInfo`, `MonsterDropInfo`, `MonsterInfo`, `MonsterMaterialInfo` and `PartnerUser` loops over field numbers. Every case, including the default case and the fallback after the loop, begins with the same guard: if `instance` is null, it builds a new message in a fresh local, passes that local to `ProtoReader.NoteObject(…, source)`, and then assigns it to `instance`. The read code then sets the field, for example `instance.monster_id = source.ReadInt32()`. Unknown fields go through `source.AppendExtensionData(instance)`. The method returns `instance`, and the fallback guarantees that an empty scope still yields an object.

The numbered names exist because the whole switch body shares one declaration space in C#. Even the sections that open their own braces, such as the enum case in `MonsterDropInfo` and the boolean case in `MonsterInfo`, sit inside that space. So no two sections can reuse `obj`, and the counter keeps climbing. The temporary does no real work: it is assigned to `instance` on the very next statement, and nothing reads it afterwards.

My plan is to assign the new object straight to `instance` and then call `ProtoReader.NoteObject(instance, source)`. No local is declared, so the naming problem disappears and each guard shrinks from three statements to two. The other NorveLor partial files get the same treatment, so the pattern stays uniform across the model. In those files the variable is named `obj` or `a` and the reader is `source`, `reader` or `b`.

The obvious alternative is to pull the guard into a small helper that creates and registers the instance. I am keeping it inline for two reasons. It stays close to the existing generated shape, and it leaves every case readable on its own. A generic helper would also need a `new()` constraint or a factory, which is more machinery than a readability cleanup deserves.

The important ordering still holds. The object is registered with the reader immediately after construction, before any field or nested message is read, so later references in the stream still resolve to it. The one behavioural difference is what happens if `NoteObject` throws. `instance` would then already hold the new object, whereas today it stays null. That only matters if `instance` is visible to the caller when an exception escapes, for example if it were passed by reference. I need to check how these methods receive `instance` before treating the edit as purely cosmetic. Everything else is untouched: the enum case still throws on wire numbers outside its range, strings are only assigned when non-null, and list fields still append to an existing list.

Tests should pin behaviour rather than shape. Deserializing each affected type should produce the same field values as before. An empty payload should still return a non-null instance. A payload with an unknown field number should round-trip through Write with the extension data intact. Passing an existing instance should merge into it rather than replace it. A case with a referenced or nested object, such as `MonsterMaterialInfo`'s list of `MonsterInfo`, would confirm that registration still happens before the nested data is read.